In the dialog for checking nodes by condition, the 条件削除 (delete condition) button can end up outside the visible part of its panel. When that happens a user who has added a condition by mistake has no way to remove it before running the check. The button should always be visible. Deleting a condition should remove its tab and leave it out of the check. With only 条件1 left, the delete button should be disabled. Separately, double-clicking a word in the tag box's completion list should put that word into the box and close the list.

Right now frmSelect_Load in FormSelect sets Me.Size to a fixed New Size(640, 460) before applying the font through AppFontSettingClass. That overrides whatever size the form was designed with. My reading is that this squeezes Panel2 enough that btnDeleteCondition sits partly or wholly outside its client area. The button exists but cannot be reached, so a half-built extra condition has to stay and gets applied.

The simplest fix is to stop forcing the size at load and let the designed size stand. I could move the button or rework the anchoring so it survives a 640×460 window. But that works around a hard-coded number instead of removing it. I still need to check that the designed size fits Panel2 once SetFont has run, because a larger font could clip it again. I also need to confirm that other code does not rely on the old size. Delete-condition behaviour beyond visibility may need work in other files too; the tests will show whether it does.

For the test, I load a document with one ul and one ol, each holding an li. I add an li tag condition, then start a second condition for ul and delete it. I record three things: that the button's bounds lie inside Panel2.ClientRectangle, the tab texts after deleting, and btnDeleteCondition.Enabled. Then I run with the AllOn action. The tabs should be only 条件1, and the button should be disabled with one condition left. Both li nodes should be checked, "a" under ul and "b" under ol. If the deleted ul condition were still applied, the ol item would drop out, so checking both items proves the condition is gone. Messages should be empty.

I also want coverage of FormIncrementalSearch picking a word. I select the first child node and type "di" into txtTag. Then I raise OnKeyUp through reflection to open the list and check that it is visible. I select "div" and raise OnDoubleClick on lstWords the same way. After that, txtTag should read "div", the search form should be hidden, and no messages should appear.